The model builder for PRM simulation does its null checks with the types' own equality operators. Settings, specs, failure modes, resources and similar domain types may define those operators. A plain "is this missing?" test can then run user-defined comparison code, cost more than it should, or give a result that is not a reference check. Separately, cleanup after attaching failure modes to a part seems to tear down the part itself, even though its grid still owns it. I want every null check to test references only, and I want the temporary handle released while the part stays alive.

The builder walks a realized site and builds simulation objects: the utility, grids, diesel and propane tanks, loads, generators, renewables and batteries. Along the way it checks whether optional inputs exist, such as settings, mgSets, specs, the refueling strategy, resources, load containers, tiers and data lists, and the results of `as` casts like MofNNode, MissionFunction, LoadSection and SimPart. Each of those checks is written as `x == null` or `x != null`. If the static type has an overloaded equality operator, the compiler binds to that overload, not to a reference comparison. The intent everywhere is plain "is there an object here", so I want reference semantics that cannot be redirected.

I am casting the operand to object at each site. That keeps the check inline, works for every type including the delegate in the Advanced handler, and reads the same everywhere. ReferenceEquals would also work but is noisier. An `is null` pattern depends on the language version this project compiles with, which I have not checked, so I am staying with the cast.

Some comparisons stay as they are on purpose. Pointer tests such as `table == null` in the histogram loaders are already raw address checks. `sMap.get_NativeLoadSection(section) == null` probably returns a native pointer as well, so I am leaving it alone, though its return type is worth a look to confirm. Conditions built from casts keep their short-circuiting exactly: `(object)mgSets != null && mgSets[dt]`, and `(object)series == null || series.Count == 0`. The ternaries that fall back to 0.0, null or an empty array still produce the same fallbacks.

The second problem is in the finally block after the native failure modes are made for an unreliable part. It calls Module1.DropHolder on nUnrel._Rep. As I read it, that releases the shared holder in a way that also disposes its target. That target is the SimPart, which was added to its grid and is still needed for the run and for gathering statistics later. The handle made for this call is only temporary. What the block should do is free the handle's slot and free the SharedBlock memory, leaving the part untouched. I am using Module1.FreeSlot on the block's handle field and then Module1.delete with the size of global::PRM.SharedBlock, with a comment saying why. I still need to confirm that FreeSlot only clears the slot and does not also dispose whatever it refers to. I also need to confirm that the size passed to delete matches how the block was allocated.

The same reference-null treatment has to reach the statistics loader. That covers the `into` checks in the histogram helpers, the failure-mode checks in the attribution loops, and the SimSite check. Otherwise behaviour would differ between building a model and reading results back from it. Any other code that null-checks these domain types should probably follow the same rule. It still needs a look for that.

A test should build a site with a microgrid that has no settings, a tank with no spec, and a generator with a spec and a failure mode. It should check that the build succeeds and that the defaults come out as expected: capacity 0.0, a non-infinite tank, and no refuel delay. It should run the simulation and confirm that the part which received failure modes still reports failures and outage attribution statistics afterwards. That is the case the old cleanup would have broken. It is also worth running a mission tree containing MofN and MissionFunction nodes through IsTrue, including a null node, which must still count as true.